Magic values are hard-coded across the game code: the FairyGUI package name "MagicalBallSortUI" in every `ui://` URL, cell sizes, car speed, screen borders, entity-name prefixes and event-name strings. Renaming the UI package or tuning layout means hunting through many files. Each value should be defined once so changes stay consistent and safe.

In this menu file, the item renderer builds each button icon as "ui://MagicalBallSortUI/icon_" plus the menu key. For the sound entry at index 1 it appends "0" when ScriptConst.AudioM.Mute is set. The sound toggle handler rebuilds the same URL with or without "0" when it flips mute. The package name is repeated in three places here. The loader also passes it to UIPackage.AddPackage, and the money and coin icon code repeats it too. If anyone renames the package, every one of these copies has to change in step, or the icons quietly stop loading.

The code already routes shared state through ScriptConst, so I'll add ScriptConst.UIPackageName there and build each URL by joining "ui://", the name, and the rest of the path. I considered a helper that formats the URL, but a plain constant is the smallest change and matches how the other values move into ScriptConst. The resulting strings must be identical to today's, including the "0" suffix for mute. A check should confirm that the sound icon still swaps correctly when toggled and that the package still loads.